The CSV row type keeps the raw text of the last line read or written in a public property called `cell`. The name is misleading, because it holds the whole line, not one field. Since the row is itself the list of fields, code that uses it reads wrongly. The parser's field counter is also named as if it counted rows. The property should be called `line`, and callers should use that name. Reading and writing must behave exactly as they do now. The column-filling loop should also stop building a throwaway column object for every cell.

`ReadRow` stores the result of `ReadLine()` in `row.cell` and stops on a null or empty string. It then walks that string character by character. Quoted fields collapse doubled quotes. Text between a closing quote and the next comma is dropped, and a trailing comma adds no empty field. Each field overwrites an existing slot or is appended, and fields left over from a longer earlier line are removed. The position counter for this is called `rows`, although it counts cells. In the loop that fills columns, the iteration variable is `name`, and a `new PrinoniaColumn()` is assigned to `column` on every cell. That object is never used there, because the data goes into `columns[i]`.

The cause is only naming, plus one stray allocation. A property named `cell` on a `List<string>` of cells invites confusion with the elements. I rename it to `line`, together with its backing field and the doc comment on the row class. I could keep `cell` as an alias, or just explain it in a comment. An alias would keep the confusing name alive, and a comment would not fix the call sites. So a clean rename is better, even though it breaks callers at compile time. The compiler will then find every use. The writer already builds the line and passes it to `WriteLine`, so it switches to `row.line` too. Other callers in the project still need a look.

Renaming `rows` to `cellCount` and `name` to `cell` changes no logic. I drop the `column = new PrinoniaColumn()` line because nothing in that loop reads it. I still need to check that no code after the loop relies on `column` having been replaced on each iteration. Every comparison and bound in the parser stays the same. That covers the `pos < row.line.Length` checks, the step back onto a closing quote, and the unclosed-quote case running to the end of the line.

Tests should prove the behaviour is unchanged. `"a""b",c` should read as `a"b` and `c`. A blank line should end reading. A trailing comma should add no empty field. Reusing one row for a shorter line after a longer one should remove the extras. `line` should hold the raw text after a read and the joined text after a write. The column cell counts and contents should match the input.